Drop shadows on charts come out wrong in two cases, and the designer mishandles the shadow angle. A shadow behind an ellipse is stretched or squashed instead of being a shifted copy of the ellipse. A shadow behind a polyline never shows at all. In the property grid, the shadow angle shows as changed and gets written to designer code even when it is left at 45. Ellipse shadows should keep the source's size, line shadows should be visible in the shadow colour, and an angle of 45 should count as the default.

For an Ellipse, the shadow code moves only p1 by shadowDepthX and shadowDepthY and passes p2 through unchanged. Ellipse is bounded by the rectangle whose opposite corners are p1 and p2, so moving one corner resizes that rectangle instead of translating it. I'll add the same offset to both corners so the shadow is the source ellipse moved over. I'll also replace the comment that describes the one-corner move. Building the shadow from a rectangle would reach the same result, but offsetting both points matches how the constructor takes its arguments.

For a polyline, the shadow copies the fill settings but sets StrokeOpacity to 0. A line is drawn by its stroke, so that makes the shadow invisible. I'll set the shadow's Stroke to this.Color and take StrokeOpacity from the source polyline. I could hard-code 255, but copying the source keeps a translucent line's shadow translucent, the same way FillOpacity is already copied. If the source's stroke opacity is 0, its shadow also stays hidden, which is consistent. I haven't checked whether StrokeWidth is carried over to the shadow, and that still needs a look.

The angle property is declared with DefaultValue(45), which boxes an Int32. The property is probably a double. If so, the designer compares 45.0 against an int, finds them unequal, and always treats the value as changed. Writing 45.0 makes the types match. Changing the property's type would break callers. Tests should check three things. First, an ellipse shadow's p1 and p2 are each offset by the shadow depth. Second, a polyline shadow has Stroke equal to the shadow colour and the source's StrokeOpacity. Third, the property descriptor reports no change to serialize when the angle is 45.